Row matching against a set of test columns fails whenever any column in the set has no child values. In that case no row ever matches and the action never runs. Columns without values should simply be ignored, so rows matching every column that does have values are acted on.

Right now the method filters testColumns.ChildItems down to entries with HasChildren. For each row it counts how many of those entries have a child value equal to the row's value for that column, compared with string.Compare and ignoreCase. It then compares that count with columnWithValueCount. That target is set from ChildItems.Count, so it includes childless entries. A single empty entry makes the target unreachable. With three entries, two of which have children, the count tops out at 2 and never equals 3. The comment even documents this.

The smallest consistent fix is to compute the target with the same HasChildren filter the match count uses, so both sides measure the same set. I'll also rewrite the comment to describe the new behaviour.

One edge case is when every entry is childless. The target becomes 0 and the match count is 0, so every row matches and gets the action. I should confirm callers expect that, or whether a guard is needed.

A test should pin down three things:
- a mix of entries with and without children still matches rows that satisfy the valued ones;
- a row failing any valued column does not match;
- the behaviour when all entries are childless.